On the story coupon screen, tapping the story sort control twice in quick succession fills the story list twice, so stories appear more than once. Each tap should leave one correctly sorted copy of each story, so the list stays trustworthy under fast input.

When the sort in CouponStoryContainer is toggled, the container starts a coroutine, ShowGstoryTask, to rebuild the story grid. A second tap before the first rebuild finishes starts a second coroutine. The two probably clear the grid and then populate it on interleaved frames, which leaves duplicate entries. I could stop any running coroutine or guard it with a busy flag. Simpler is to call a synchronous ShowGstory, so each tap rebuilds the whole grid before the next input is handled and no overlap can happen. I still need to check that nothing in ShowGstoryTask depends on yielding, such as waiting on loaded assets or layout.

The test issues two sort taps back to back, one through Do and one through Tap. It then asserts that "The Lighthouse Keeper" is back at StoryGrid/000, since two toggles restore the first order, and that StoryGrid/002 is not shown, because this coupon lists only two stories.